A custom List & Label designer function whose handler leaves the result unset currently crashes inside ILLXFunction.Execute with a null reference, because the event args start with a null result. The call should instead return an empty string, so functions without a value-setting handler behave predictably.

Execute builds an EvaluateFunctionEventArgs whose ResultValue starts as null, raises OnEvaluateFunction, and then calls e.ResultValue.ToString() to hand the result back as a string. If no handler is attached, or the handler never sets ResultValue, that dereference throws a NullReferenceException. The exception escapes into the interop call from the List & Label engine, so the user probably sees an engine-level failure rather than an empty field. I switch to Convert.ToString(e.ResultValue), which returns an empty string for null. For every non-null value it should give the same text as ToString does today. I also update the comment above the event args so it says a null result comes back as "".

I prefer this to making the handler mandatory or throwing a clearer error. Designers routinely contain functions that may legitimately produce nothing, and an empty string matches the "always a string" contract stated in the existing comment. The other out values are still taken from e after the handler runs, so I leave them alone. A test should call Execute through the ILLXFunction interface on a DesignerFunction that has no handler and assert that the result is "". It should also keep the existing check that a handled call still returns "8".